On a message control whose Signed or Encrypted flag is first set and later cleared, the S/MIME icons and labels stay visible. The fix is that each icon and label always matches its current flag, so a page never shows a message as signed or encrypted when it is not.

In Refresh, pnlSMIME.Visible is already assigned from bSigned || bEncrypted on every call. The individual indicators are not. imgEncrypted and txtEncrypted, and imgSigned and txtSigned, are only ever set to true inside if-blocks. Nothing sets them back to false. Once a flag has been true and the control refreshes again, clearing it only hides the panel when both flags end up false. If just one flag is cleared, its icon and label stay lit inside a still-visible panel. I will assign each Visible property directly from its flag, the same way the panel is handled. I prefer this to adding else branches because it is shorter and cannot drift.

The opposite only-ever-off pattern should be fixed in sibling controls: dropBooleanOperator should follow the DisplayBoolean value, and ctlPageTabs should follow ShowTabs. A test should toggle each flag true, then false, then refresh, and check the matching icon and label follow. It should also confirm that clearing one flag leaves the other's indicators and the panel visible.